The AVFoundation engine class has two misleading spots. Its summary says it follows the contract of the embedded VLC engine, but that engine is mpv. The field holding the player-wide KVO observation is named for rate, yet it observes timeControlStatus. Both should describe what the code actually does, so readers are not sent the wrong way.

AvEngine's doc comment says it is driven over the same contract "the embedded VLC engine serves". The embedded engine it mirrors is mpv, so the comment names the wrong thing. The readonly field rateWatch holds the IDisposable returned by player.AddObserver("timeControlStatus", …). That observer dispatches OnTimeControl on the main thread, and the comment beside it talks about wait reasons, not rate. The name probably dates from an earlier rate observation. Now it suggests the class watches AVPlayer.rate, which it does not.

I'll fix the summary to say mpv and rename the field to timeControlWatch, matching the key path it observes. The field has three uses: the declaration, the assignment in the constructor, and the Dispose call that runs after Close() and before RemoveTimeObserver and player.Dispose(). All three need the new name. The disposal order stays the same. Nothing outside the class can see a private readonly field, so no other code changes. The other edits going in alongside are unrelated tidy-ups. There is no behaviour to test, so a clean build is the check.